Several problems in the service environment code cause crashes or wrong results. Company ids and names, and table file names and tags, that contain characters such as "&" or "<" make the environment file fail to update. Flattening a nested XML node into "path:value" strings drops the intermediate element names, so deeper values get the wrong key. Reading the bitmap and per-code data files fails when another reader already has them open, or when they are read-only. Loading per-code maps crashes when one of them is missing. All of these should work without errors.

Adding a company and adding a table both build a new node by putting text into `InnerXml`, with the raw `co`, `name`, `fname` and `tag` values concatenated between literal tags. If a value contains `&`, `<` or `>`, the string is not well-formed XML. The assignment then throws, or it gives the node a structure nobody meant. I want each value escaped before it is concatenated, and `System.Security.SecurityElement.Escape` does exactly that for element text. I considered building child elements and setting `InnerText` on each, which is arguably cleaner. Escaping keeps the existing one-line construction in both places, though, and the stored document comes out identical for ordinary input. The directory created from `co` still uses the raw value, which is correct because it is a file-system name and not XML.

`GetPathData` walks a node's children. For an element child it recurses but passes the same `path` it received. For text it emits `path + "/" + rNode.Name + ":" + text`. So for a/b/c holding text, only the immediate parent's name is added, and every level in between disappears. I am changing it so that each recursion appends the child's name to the path, or uses the child's name alone when the path is empty. The text branch then treats `path` as already complete and uses `rNode.Name` only when `path` is empty. One behavioural difference needs checking: a top-level caller that passes a non-empty initial path now gets `path:text` for text directly under `rNode`, with no `rNode.Name`. I still need to look at the callers of `GetPathData` to confirm they start with an empty path, or that this form is acceptable to them.

`GetPCodeMapByCd` opens the bitmap file, the `.ppc` index and the data file with `new FileStream(path, FileMode.Open)`. That requests read/write access and shares the file only for reading. A second concurrent lookup therefore fails, and so does any file that is read-only. These methods only seek and read, so I am opening all three with `FileAccess.Read` and `FileShare.Read`. Other readers can then proceed, while a writer holding the file still blocks us, which is fine. The streams are still closed by hand rather than disposed. I am leaving that alone for now, but an exception between open and close still leaks a handle.

`GetPCodeMapByCd` already returns null on some early-exit paths. The loading loop dereferences `info2.m_buf.Length` straight away, which throws a NullReferenceException. When the buffer is null I skip that code: `continue` leaves it out of `num7` and out of `smi.m_loadpcode`, so the accumulated size and the loaded list stay consistent. Whatever consumes `m_loadpcode` afterwards probably copes with a missing entry. I should check that it does not assume one entry per requested code.

Nothing outside this file needs to change, apart from verifying the `GetPathData` callers mentioned above.

Tests should cover several cases:
- Adding a company whose name contains `&` and `<`, and a table with such a tag. Both should succeed, and reloading the document should return the original strings.
- Flattening a three-level nested node. The output should be `a/b/c:value`, and text directly under the root should come out as `root:value`.
- Two `FileStream` readers opening the same `.ppc` at once. Both should succeed.
- A load in which one per-code map is missing. It should complete without an exception and exclude that code from the total length.